In this cheque report, an as-of date that falls exactly on the day a cheque moves returns the cheque twice, once in its old status and once in its new one. An as-of date later than today drops the cheque's latest status altogether. Each cheque should show in exactly one status for any as-of date, past or future, matching the sibling cheque reports.

The report builds n_date with LEAD over chq_number and doc_ref, ordered by status. It is the doc_date of the cheque's next movement, or date(now()) when there is none. The always-present where clause then keeps rows with n_date >= atDate and doc_date <= atDate. Because the upper bound is inclusive, the row being superseded and the superseding row both match on the day of the movement. Take a cheque issued on the 1st and cleared on the 10th: at the 10th, the issue row (n_date 10th) and the clear row (doc_date 10th) both qualify. Because the open end is today, any atDate after today fails n_date >= atDate for the last row, so the cheque vanishes.

The fix needs two parts together. The comparison becomes n_date > atDate, a half-open period like the other reports already use. The open end becomes a fixed far date, date '9999-12-31'. With only the strict comparison, an at-date of today would drop the latest row, since n_date would equal today. The far date also stops the result from depending on when the report runs. The same coalesce change goes into the sibling report queries. I also update the comments that describe n_date as today. Tests should pin the boundaries: one status on the 9th and one on the 10th, the latest status at a date after today, and no duplicate rows on movement days.